Every small modal dialog in the loader builds its own OK and Cancel buttons by hand and repeats the same window setup: a fixed border, no maximize or minimize box, hidden from the taskbar, plus a caption and client size. The copies already differ slightly, for example in whether the OK button is named. The wanted outcome is dialogs that look and behave the same, so that future tweaks happen in one place.

Right now each dialog constructor creates button_OK and button_Cancel with hard-coded Locations, sets AcceptButton and CancelButton, and then writes ClientSize, FormBorderStyle.FixedDialog, MaximizeBox, MinimizeBox, ShowInTaskbar and Text line by line. The buttons always sit bottom-right, 80×26, with 6 pixels between them, but the coordinates are worked out by hand per form. Some copies set Name = "button_OK" and others do not, so anything that looks up the button by name would work only on some dialogs. The time dialog has no OK/Cancel pair. It has its own Close button as CancelButton, so it only needs the window setup.

I'm pulling this into shared helpers on Common. One helper applies the caption, client size and fixed-dialog flags. A second adds the OK/Cancel pair, works out their positions from ClientSize, wires AcceptButton and CancelButton, and returns the OK button so that the communication settings form can attach button_OK_Click to it. Because AddOkCancel depends on the final size, MakeDialog has to run first. The files in the VGX_Dialog namespace need a using for VGX_LOADER. A test should confirm that on each converted form the buttons land at the same coordinates the old code used, that both get DialogResult OK and Cancel, and that the OK button is named button_OK.